On Mono, pressing OK in the "Repeat settings" dialog leaves the main form disabled: the dialog disappears, but the window that opened it stays locked. The repeated measurements should run and the stop button should work. OK should close the dialog and give control back to the owner on every platform.

At present buttonOK_Click reads groupBoxSettings.Enabled. If it is enabled, it stores numUpDownTime.Value in Seconds; if not, it sets Use to false. Either way it calls this.Hide() and then raises WhenHide(). The form is shown with ShowDialog. On Mono, Hide makes the dialog invisible but does not end the modal loop, so the owner is never enabled again. The repeat then starts behind a form that cannot be used.

Setting DialogResult to OK is the standard way to end ShowDialog. It returns control and re-enables the owner. I keep the two branches and the WhenHide call as they are, so Seconds and Use still get set the same way. I should check that the caller does not depend on the form object staying alive after Hide. A test should answer the dialog by checking the box, setting a value and clicking OK. It should then assert that the main form is enabled, that the series count reaches 2, and that clicking stop freezes the count and hides the stop button.